The showroom modification test only checks the player's car. It never checks that a second vehicle keeps its own installed parts after a reload. It also does not check that a later intake stage replaces the earlier one, or that each car's power adder is reported on its own. The test should cover this without leaving the extra vehicle modified.

Right now the test builds up the player's car and checks the showroom: the drag wheel, the wheelie bars and the supercharger hood. It never checks car.PowerAdder. Nothing covers a second entry in Vehicle.Vehicles. If modification state leaked between vehicles, or if a higher stage failed to replace its predecessor, this test would not catch it. I want to take Vehicle.Vehicles[1] and install both Stage 1 Intake and Stage 2 Intake by their ids from Modification.GetByName. Then I call LoadUserData, so the check runs against reloaded state and not just the in-memory array.

After the reload, Stage 1 should not count as installed and Stage 2 should. The other vehicle should still report "Naturally Aspirated", which tells me an intake is not treated as a power adder. The player's car should still report "Blown", which tells me the two vehicles don't share state. Because later tests reuse the saved vehicles, I end by clearing modifications and modificationStatus on the other vehicle and calling Save. That keeps the extra state from leaking into them.